The menu scene has no energy form. The header has no button that opens one, so a player with no energy has no way to refill it from the menu, either by buying with gold or by watching a video. The services test works around this by building its own energy panel and calling its methods directly. That test proves nothing about the real menu. The game-over screen also builds its own copy of the pending-rewards panels. Wanted: the header gets an energy button that opens a real energy form, and both scenes share the menu's pending-rewards construction.

Right now the menu scene's header wires a back button, a home button and an add-gold button, and nothing else. UIEnergyPanel exists as a component, but the menu never creates one. The only place one is built is a private helper in ServicesTest. That helper makes bare GameObjects, its own FormButton, Price and Child helpers, and a gold price of 20. The test then pushes the form and calls OnButtonVideoClicked directly. So a passing test says nothing about whether a player can reach the panel or whether the video button is actually wired. GameScene has the same kind of duplication: it has its own BuildPendingRewards that lays out the level-experience panel by hand, next to the menu's BuildPendingRewards.

For the energy form, I'll add an EnergyPanel builder in the menu scene, using the scene's Hidden, FormButton, Node and Label helpers. The buy button uses TextAndPriceHorizontal and is wired persistently to OnFillEnergyBought. The video button is a Text button wired to OnButtonVideoClicked. The form also gets the Time root with its Text, the Gain label, and the same 20-gold fill price the test helper used. The header keeps a reference through header.energyPanel. A new EnergyButton in the header calls header.OnEnergyButtonClicked, which probably pushes that form. I'd rather store the panel on the header than have the header look it up, because the test and the button then reach it the same way. I'll build the panel among the other forms, before packShopInfoPanel, so it gets the same parent as its sibling forms.

For pending rewards, I'll make the menu's BuildPendingRewards public and have GameScene call it with go.transform, then delete GameScene's copy. Whether the menu's version fills in everything the game-over flow needs, such as the level-experience panel and its continue and close buttons, still needs a look, because the deleted copy wired those buttons explicitly.

The test should go through the real path. It enters the menu, zeroes the player's energy, clicks "EnergyButton" in UIHeader.instance, and takes UIHeader.instance.energyPanel. It checks that the video button is active. Then it clicks videoButton.button: with no ad network nothing completes and energy stays 0. After SetAvailableForTest(true), a second click completes exactly once and energy equals panel.videoEnergy. With that in place, the test's private builders can go.